This GNSS device source file does not compile against the current set of project assemblies. It imports namespaces that no longer resolve, such as ALRINOR.System, ALRINOR.Zeno.System and the old device-service namespace. The file needs to build again, using the namespaces that actually provide the device service and the device utility helpers, with no change in behaviour.

The file's using block pulls in ALRINOR.Zeno.Tools, ALRINOR.Zeno.RealtimeGeoid, ALRINOR.Zeno.Devices.Utilities as a namespace, Alrinor.Zeno.Services.Device, ALRINOR.Zeno.System, ALRINOR.Zeno.System.Devices, ALRINOR.System and ALRINOR.System.DeviceService. Elsewhere in the project, ALRINOR.Zeno.Devices.Utilities is called as a type with a static ConvertValue method, so it is a class, not a namespace. The device-service types probably live in Device.Service now. Other files are also dropping ALRINOR.System imports, which points to a project-wide cleanup.

Rather than adding aliases or qualifying every call, I will remove the imports that no longer resolve, import Device.Service, and add a using static for ALRINOR.Zeno.Devices.Utilities so unqualified helper calls keep binding. I still need to check that nothing in this file depended on ALRINOR.Zeno.Tools or ALRINOR.Zeno.RealtimeGeoid, and that the static import does not make any names ambiguous. The real test is that the project builds, and that the existing GNSS device behaviour still works.